The mail list uses recycled row items. Today, updating a mail whose row isn't currently bound can throw. Scrolling can also leave a recycled row registered under the mail id it showed before, so later updates redraw the wrong row. Updating a mail should never crash, and it should only refresh the row actually showing that mail.

UpdateMailDic writes the new maildata into MailDic and then indexes mailItemDic[id] directly. As the existing comment says, a known id that is missing from mailItemDic makes the indexer throw. The row-binding callback, where mc is the recycled mailItem, only adds the id-to-mc mapping when the id is absent. It never removes the old mappings that still point at the same mc. After scrolling, several ids can point to one row. An id may also stay attached to a row that now shows a different mail, and an update through it re-Inits that row with the wrong mail.

I'll treat mailItemDic as the list of rows that are currently bound. When binding, I drop every key whose value is mc, then assign the current id to mc, overwriting any earlier mapping for that id. A reverse row-to-id map would avoid the scan, but the dictionary only holds visible rows, so a Where/ToList scan is cheap. The ToList is needed so nothing is removed during enumeration. This probably relies on System.Linq already being imported; that needs a check. In UpdateMailDic I use TryGetValue, so an unbound id still updates MailDic without redrawing anything. Tests should cover: updating an unbound id without an exception, and after a row is rebound, updating its old id leaves the row alone.